The screen description the host prints only covers GUI elements, animated buttons and GUI text. Everything the game draws through materials and GL is missing. That includes where the racer sits in the tube, whether a shield or boost is active, whether slow motion is on, the HUD's charge counters and whether they are cooling down, and whether the power-up buttons are up. Buttons also appear without their colour or texture, so a greyed or highlighted button reads the same as a normal one. Whoever drives the game from this text needs that state to know what is happening.

Today Screen() lists the GUI rects with their tap points. It then lists each AnimatedButton from ShownButtons() with its action, name, text, tap point and a "(flying in)" note when it has not reached its destination, and then the GUIText objects. The racer, the HUD ValueButtons and the buttons' GUITexture tint are never read. Those are the things that change during a race, so the description is at its least useful exactly then.

I will add one block for the race after the GUI rects and before the buttons. It finds the RacerBehaviour, and if there is none, as on the menus, it returns without writing anything. The racer's place is best given as an angle round the tube plus its distance from the axis, not raw x and y. I take Atan2(x, −y), so straight down is 0°, add 360, round and wrap with % 360 to keep the angle in 0–359. Shield and boost come from ShieldTimeLeft and BoostTimeLeft being above zero, and slow motion from Time.timeScale below 1. Each ValueButton gets its rounded Value in seconds. Its cooldown is read from the "_Cooldown" float on renderer.material, because that is where the game probably drives the effect. Reading renderer.material may give the object its own material instance, so I should check that the game writes to the same one. A line for the power-up buttons goes out when leftPowerupButton.visible is set. Numbers go through a small helper that formats with the invariant culture, so a machine using commas as the decimal mark does not change the text.

For buttons I will append the GUITexture colour as r, g and b to two decimals. I will also give the texture's file name, but only when it is not the default "Textures/Menu/Button", so ordinary buttons stay short. A null texture is skipped. I could instead ask AnimatedButton for some enabled or highlighted flag, but the tint is what a player actually sees, and it needs no change to the button class.

Elsewhere, the file needs System.Globalization and System.IO imported if they are not already. ShieldTimeLeft, BoostTimeLeft, leftPowerupButton and ValueButton.Value must be reachable from the host, which may mean making them public in their own files. A test should pin down that the racer at the bottom of the tube reads 0°, that the angle never reaches 360, that numbers use a dot under a comma-decimal culture, that no race lines appear when there is no racer, and that default-texture buttons omit the texture part.